After a card is written, the guest's record gets the new RFID, but the displayed guest list (the 是否制证 / card-issued column) does not update. Only the bound fields refresh. Staff need the list to show that the card was issued right away, without reloading.

Right now, once the card is written, the code assigns CardID to CurrentGuest.RFID. It then calls OnPropertyChanged(() => CurrentGuest) to re-announce the same object, because changing a field on it raises nothing. That refreshes the bindings on CurrentGuest. It probably does not run whatever logic the CurrentGuest setter has, and that logic is likely where the shown list (是否制证) gets updated or re-filtered. So the list stays stale.

Instead of duplicating that update here, I'll assign CurrentGuest to itself so the setter runs. I need to check that the setter doesn't skip same-reference assignments through an equality check. If it does, nothing happens and I have to adjust the setter as well. The RFID must still be set before CurrentWriteStep becomes Finish. A test should write a card and then confirm that the guest's row in the list shows as issued.